When an SJList has been sorted, either from code or by the user clicking a header, a row added afterwards does not land in sorted order on the next redraw. Rows added after a sort should be placed in order automatically. The list should still keep its scroll position and focus after sorting.

Right now `NeedsSort` on clsGridRows is set only by `SJList.SetupSort`, and `DrawGrid` sorts while it is set. Once a sort has run, nothing else raises it, so a later `List.Add` just appends to the collection. The next `DrawGrid` then skips sorting and the new row sits at the end. I think the cleanest fix is at the collection level. I make `Add` on the `clsCollection(Of T)` base `Overridable`, and clsGridRows overrides it to set `NeedsSort` before delegating. That covers every path that adds rows, not just `SJList.Add`. To stop `DrawGrid` from re-sorting on every paint, the sort routine clears `NeedsSort` once it has renumbered the rows.

For the test I extend Job07 so it uses the default `ShowList()`, which has enough rows to scroll. It checks that ascending sort puts "k40" first. It then presses End and confirms that focus is on "k1" and that the top item index is above zero. Finally it adds "k99" and redraws, and "k99" should come out at row 0.